The TCP receive code that splits the incoming byte stream into messages loses or garbles messages when they arrive split or packed together. If one read holds a whole message plus the start of the next, the leftover is paired with the wrong length. If that leftover is six bytes or fewer, the complete message in front of it is not handed back at all. A message of exactly 45 bytes is also treated as incomplete. Every message should come out whole and in order, however the stream is chunked.

The parser keeps bytes left over from the previous read in `frontData` and the expected length of the pending message in `msgLength`, which it reads from bytes 2–5. When one read holds more than `msgLength` bytes, the tail goes into `frontData`. But `msgLength` is then read again from `data`, which is the current message's own length, not the next one's. The current message is only returned when the tail is longer than 6 bytes, so a short tail leaves that message unreturned. Separately, a buffer must be longer than 45 bytes before its length is read, so a 45-byte message with an empty body gets stored as a fragment.

I'll record the current length in a local variable and always return that message. I'll set `msgLength` from the tail's bytes 2–5 when the tail has at least 6 bytes, and otherwise set it to 0 to mean "not known yet". The short-data branch that stores a fragment under 45 bytes gets the same rule. The threshold becomes 45 or more.

On the next read, a stored fragment whose length is still unknown can't go through the existing `frontData` path, because that path depends on `msgLength`. So when `frontData` is set and `msgLength` is under 6, I'll prepend it to the new data, clear it, and let the combined buffer be parsed as fresh input. Tests should cover two messages in one read where the second fragment is 1–5 bytes and where it is exactly 6 bytes; a lone 45-byte message; and a fragment under 45 bytes completed by the next read. In each case, check the exact bytes returned.